CustomerLibrary still depends on ImsPosLibraryCore.Core, and DbHelper can only be reached through its static members. We want the library to build without that namespace, and the company connection lookup to be injectable through DI so services such as CustomerService can depend on an abstraction and be tested.

Today DbHelper imports ImsPosLibraryCore.Core only to call HexadecimalEncoding.FromHexString when it decodes result.DBPASSWORD before passing it to Encrypt. Nothing else in DbHelper names that namespace. DbHelper is also a concrete class that other code reaches through statics such as ConUser, settings and SqlConnectionString. That gives a service like CustomerService no seam to ask for the company connection string. I plan to drop the import and call a FromHexString reachable from DbHelper itself. Before that works, I need to check that one exists or add it, and that it decodes exactly the way the library helper did, or every password comes out wrong.

I'll have DbHelper implement a small IConnectionDbInfo interface exposing GetInitialConnection. I'll register it as transient in CustomerConfig so CustomerService can take it in its constructor instead of calling DbHelper statically. I'm not changing the statics now because LedgerGroupService and others still read them. Other files also need their ImsPosLibraryCore.Core usings removed, and their types pointed at CustomerLibrary.Common.Models. A test should pin down that a known hex DBPASSWORD produces the same _PASSWORD as before. It should also confirm that DbHelper resolves as IConnectionDbInfo.